In a battle, opening the options and then pressing Escape, or picking "back to menu" and then choosing to stay, leaves the game in a broken state. The options panel or pause may not close properly, and the options button may not come back. Both paths should close the options, bring the options button back and let the battle carry on (the UFO keeps moving). The level test should cover both.

Today the test for scene 2 checks the pause, Ok, Escape and "leave" paths, but not two exits. One is Escape while the options are open. The other is choosing to stay after "back to menu". In GameManager, the branch that unpauses on back sets gamePaused and backPressed to false, hides optionScript.showOptions and clears inOptions. It does not reset disableRenderOptionsButton, so the options button probably stays hidden. In OptionsScript, the "stay" branch unpauses and re-enables the button but leaves GameManager.backPressed set and showOptions true. The panel probably stays open, and a stale back flag may linger. The fix is to reset those same flags in each of these two exit paths. That matches how the other exit paths already clear state, rather than reworking the pause logic.

The test gets two more screens. After Escape, s[5] must contain "style 20 texture options", which means the button is back. Neither s[5] nor s[6] may contain "style 14", which means no options panel. The UFO position in s[6] must differ from s[4], which proves time runs again after staying. The existing "really want to leave" and main-menu checks move to s[7] and s[8].